StructList<T> works correctly, but much of it is hard to read. Nearly every Array.Copy, Array.Clear and Array.Reverse call carries redundant casts to System.Array. The sort helpers cast their comparer objects to IComparer<int> for no reason. Locals throughout carry meaningless names like num1, num2, num3, items1 and items2, including in the binary searches, the unrolled search loops and EnsureCapacity. InsertRange also expands a simple post-increment into four lines. I want the file cleaned up so it reads like hand-written code, with no change at all to behaviour, results or exceptions. That way future fixes and reviews are less error-prone.

Right now the class works, but it reads poorly. Every array copy, clear and reverse call wraps its array arguments in a cast to System.Array. The two index-sort paths cast ComparisonSorter and ComparerSorter to IComparer<int> before passing them to Array.Sort<int>. The locals are named by type and position rather than purpose. In BinarySearch, num1, num2, num3 and num4 are really the low bound, high bound, midpoint and comparison result. In EnsureCapacity, num, num1 and num2 are the current length, old capacity and doubled capacity. The already-written comments describe "low plus high" and "the lower bound", so they do not match the names in the code.

The casts are redundant. T[] converts implicitly to System.Array, so dropping them binds to the same Array.Copy, Clear and Reverse overloads. The sorter casts can go as long as the sorter types implement IComparer<int>. The existing cast suggests they do, but I still need to confirm it so that overload resolution for Array.Sort<int> does not shift. I am not switching to Span-based copies or the generic Array.Copy paths. That would be a behavioural refactor, and this is meant to be a rename-and-tidy pass.

Renaming is where I can slip, so I keep each rename strictly local and one-to-one.

- BinarySearch (both overloads): low, high, mid and order.
- Index-key sort setup: blockCount and firstKey. I rename items1 and items2 to items and copy, keeping the read through keys[index3] - index untouched.
- ForEach, CountAll, FindIndex and TrueForAll: blockEnd and matches.
- Ranged FindIndex: end and blockEnd.
- FindLastIndex: bound and blockBound, leaving the (bound + 4 & ~3) + 2 expression exactly as it is.
- RemoveAt: lastIndex.
- Insert's same-array path: tailCount.
- TrimExcess: threshold.

In InsertRange's foreach, the four-line dance of index1, index and obj1 collapses to Insert(index++, in obj). That evaluates the old index and then increments, which is the same as before.

One edge case in that InsertRange change needs a look. obj is the foreach iteration variable, which is readonly. Passing it with the in modifier is fine, because in only needs a readonly reference. The old code made a defensive copy into obj1 first. Passing obj directly means the callee reads the iteration variable's storage. Since Insert copies item into a local before shifting, there is no aliasing concern. RemoveAt keeps its empty-list rejection: lastIndex is -1, so any non-negative index fails the index > lastIndex check. I keep the comment and only update the name in it.

Everything else stays as it is. The growth cap of 2146435071, the 0.899999976158142 factor, the shrink rule, all argument checks, and the exception parameter names are unchanged. Nothing outside this file should need to change, since only private locals and expression forms are touched and no signatures move.

For tests, the value is in pinning behaviour that a careless rename could break.

- BinarySearch returns ~low when an item is missing, for example ~3 for an insertion point of 3.
- FindIndex and FindLastIndex return correct results over ranges whose ends are not multiples of four, both start and end, so the aligned, block and tail loops are all exercised.
- Index-key sorting over a sub-range with a nonzero index, with a count like 37 that leaves a tail after the eight-wide fill.
- Insert of a range where the source is the list's own backing array, with arrayIndex both before and after the insertion point.
- RemoveAt on an empty list throws.
- CountAll gives the right count for sizes that are not multiples of four.